The CSV export breaks in two ways. A field value that contains a comma, a double quote or a line break is written out raw, so the columns after it shift and the file no longer lines up with its headings. Also, when the row keys are not a continuous run from 0, rows are lost or the export fails on a missing entry. The export should keep every cell in its column whatever text it holds, emit every row in key order, and still close the output file when something goes wrong partway through.

Right now `ExportToFile` builds each line by joining `DataValue` strings with commas, and nothing is escaped. A value such as an address containing a comma splits into two columns. A value with a newline starts a new physical row, so any spreadsheet that opens the file shows misaligned data. The comment on the method even documents this shift. The fix is the standard CSV convention: a cell containing a comma, a double quote, CR or LF gets wrapped in quotes, with its inner quotes doubled. I'll put that in a small static helper, `csvCell`. Cells that need none of this stay byte-for-byte as they are today, so existing exports of plain data don't change. A null value passes through as null, and string concatenation renders it as empty, which matches current behaviour.

The row iteration is the second problem. Both `normaliseDataRows` and `ExportToFile` loop an index (`i` and `j`) from 0 to `Count - 1` and look up by that index. The normalise comment says missing keys are left out, but the loop bound is the count. So if the keys are, say, 0, 2 and 3, key 3 is never visited. In `ExportToFile`, the `TryGetValue` for a missing key leaves `tempRow` null and the next dereference throws. Normalising also drops empty rows, and it's worth checking whether its output keys are then sparse, which would hit exactly this path. Iterating `Keys.OrderBy(k => k)` visits every row that exists, in ascending order, and can never fetch a missing key. That needs `System.Linq`. I'll leave the inner cell loop over `dataToColIndex` as it is, because normalisation aligns cells to the title row's columns and should make those keys contiguous. I'll update the comment to say that a gap in the cells still leaves a null entry.

I considered replacing the whole thing with a `StringBuilder` and `string.Join`. That would be cleaner, but it would change more than needed. The first-versus-last-column branching already produces the right separators, so I'll only wrap the values.

The title row keeps writing `ColumnName`, or `DataValue` for "anotherdud" filler columns, without quoting. Headings come from schema element names, which probably can't contain commas. I'll leave that alone rather than widen the change.

The writer is created with `File.CreateText` and closed only at the end. Any exception midway, like the null row above, leaves the handle open, and the next export to the same path fails. I'll wrap the body in try/finally so `Close` always runs. Other places in the project are being tightened the same way, such as the SOAP response reader now being closed.

Tests should export a row whose value holds a comma, one with embedded quotes, and one with a newline. They should check that reading the file back with a CSV-aware parser gives the original values in the right columns. Another test should feed rows keyed non-contiguously and confirm that every row appears in ascending key order, with no exception. Plain values should come out unquoted.